On the athlete history chart, the weight curve shows a span even when the picked dates fall before the first weight entry. When a picked range only partly overlaps the entries, the span is measured from values off the ends of the curve. A date outside the data should select nothing, and a range should report the signed weight change over only the dates that lie on the curve. Otherwise the reported change is misleading.

Today the chart's range-selection code swaps lower and upper when needed. It then always adds a RangeSelection whose endpoints take their Y from YAt at the raw lower and upper values, whether or not those dates have any points. So a single date before the first weight entry still gets a selection. A range reaching past the entries reads Y values beyond the data, and CalculateSpanLabel then reports a change that no entry supports. I will scan the curve's points, skip invalid ones and handle a null point list, and find the smallest and largest X. I take the minimum and maximum rather than the first and last index so that I don't rely on the points being sorted. If there are no valid points, or the range lies wholly outside them, I add nothing. Otherwise I clamp lower and upper to that extent. Dropping every range that is not fully inside the data would be simpler, but it would throw away the useful overlap.

The test in the Views.Other tests belongs next to this. It pins the weight units to kilograms so the label text does not depend on preferences. It records 75 kg two days ago and 74 kg today, and sets the athlete with a date four days back. It checks that the weight curve's RangeSelection is empty. Then it selects four days back through tomorrow and expects the label "-1.0", the change from 75 to 74.